The wizard step control throws when its panel paints before a view model is attached, which happens easily in the designer or during early layout. It should simply draw nothing until a view model exists. Disposal should also skip the label font cleanup when the control is already disposed.

The step panel's paint handler reads `_viewModel.Steps` directly. Its comment admits that it relies on a view model being attached before the first paint. If painting comes first, that read throws a NullReferenceException. The handler already returns early when `Steps` is null, so the smallest fix is to add a null check on `_viewModel` to that same guard and update the comment. I prefer that to forcing a view model at construction time, because an unattached control drawing nothing is reasonable behavior.

In the disposal path, the label font created in the constructor is disposed and then set to null. I am adding an `!IsDisposed` check so that cleanup does not touch `wizardLabel.Font` again once the control is disposed. It probably helps when Dispose runs more than once, but the surrounding dispose flow still needs a look. A test should paint the control with no view model without throwing, and dispose it twice without error.